Several report and entry components decide whether a tenant gets the Nepali date-range picker, the Nepali date conversion, or the "Pan No." label by comparing the office's country id with a bare 152. Nobody reading the code can tell what that number means. The check should name the country so it reads as intended and stays in sync everywhere, with no change in behaviour.

Right now this report component compares AuthResponse?.TenantOfficesProfile?.CountryId with the literal 152 in two places. The fetch path uses != 152 to rebuild ToDate from ToEnglishDate as a Nepali string. BuildRenderTree uses == 152 to choose CYRODEXDateRangePicker over the English date inputs. The same literal shows up in VendorEntryComponent, VouchersComponent, TrialBalanceComponent, MainLedgerComponent and another report, so I'll change all of them together. I want to reference the Nepal member of a Countries enum rather than add a per-file constant. One shared name keeps the picker choice and the date conversion from drifting apart.

CountryId is probably nullable, so I cast the enum to int. That keeps the comparison lifted: a missing AuthResponse or profile still counts as "not Nepal", the same as today. I need to confirm that Countries.Nepal really equals 152. Tests should pin down three cases: 152 shows the picker and skips the conversion, any other id converts the dates, and a null profile converts the dates too. The comments that still say "152" may need rewording.